When a player returns without having earned any idle money, item updates stop and never start again. No popup appears in that case, and nothing ever calls ClaimReward, so the items stay frozen. Item updates should pause only while the away-money popup is actually showing.

Right now CalculateIdleMoney sets Singletons.im.updateItems to false as the very first thing it does, before it knows whether there is anything to show. The comment says ClaimReward turns updates back on after 3 s. That only happens when the popup appears and the player claims it, which requires awayMoney > 0. If GetAwayMoney returns zero or less, updates are switched off and never restored. I think the simplest fix is to move the flag assignment inside the awayMoney > 0 branch so that the pause and the popup always go together. The other option is to turn updates back on in an else branch, but that leaves a pointless off-then-on toggle and is easier to get wrong later.

I still need to check whether anything after this block reads updateItems and expects it to already be false. A test should cover both cases. With zero away money, updateItems should stay true. With positive away money, it should be false until ClaimReward runs.